The scan counter annotation in the FrequencyScan view is updated directly on whatever thread raises the scan counter change. Other value-changed handlers marshal their UI work onto the control's thread. The scan counter should do the same, so updates don't touch UI cells from a background thread and risk cross-thread errors or flaky display.

Right now OnScanCounter_ValueChanged runs its whole body on the calling thread, and the summary comment says so. That body checks _viewMode for ViewMode.Post and skips the update in that case. Otherwise it reads m_scanCounter.Value and m_parentMeas.IsCounterSurpassed into fields and calls UpdateScanCounterNumber. The counter probably changes from a measurement thread, so the cells are touched off the UI thread. That is the problem. The other handlers in this class already go through ControlsHelper.SafeBeginInvoke, so I'll wrap the entire body in SafeBeginInvoke with a MethodInvoker lambda. I'll also rewrite the summary to say it behaves like the others.

Wrapping everything, including the view-mode check and the field reads, rather than only the UpdateScanCounterNumber call, keeps the check and the values consistent at the moment the UI is painted. The trade-off is that, being asynchronous, the handler reads the counter when the queued call runs rather than when the event fired. Rapid changes may coalesce to the latest value, which is fine for an annotation. I should still look at whether SafeBeginInvoke handles a disposed control or one without a handle, and whether UpdateAnnotDelegate is still used. A test should raise the counter event from a worker thread and check that the update runs on the UI thread, and that nothing updates in Post view mode.